The dynamic table queries and their error reporting have no shared names for the MongoDB aggregation stages, the row field keys, or the ErrorMessage.KeyValues keys they rely on. Each caller would have to spell these strings itself, so a typo breaks a query or an error message without any warning. The constants class in Domino.CommonResource.Constants should provide these names, so every query and validator builds the same pipeline and fills the same keys.

Right now this constants class holds values like PossibleDynamicIndexCount, but nothing for the Mongo side of the dynamic tables. Those tables store a row's fields under the field's order number, so "{0}", "${0}" and "$_id.{0}" are format patterns filled with that order. The stages ($match, $group, $project), the _id key and the count, data and code fields are plain literals. I am putting them here as const strings so the queries and validators share one spelling. Some callers probably expect both Id and ID, and several pattern names resolve to the same "{0}". I keep those duplicates as their own names so each call site reads naturally. CheckKeyIndicator and CheckKeyLastLevel are stored in lower case, so I derive them with ToLower(), which means they have to be static fields, not consts.

The query builders and validators that use these still need a look, to make sure they format with the field order and not with a column name. The expense table's accounting code sits at order "2". The KeyValues keys FieldOrders and RowOrder have to match the ${...} placeholders in the ErrorCodes descriptions, where ${key} is replaced with the value stored under that key. A test should pin down that the formatted patterns produce "$3" and "$_id.3" for order 3. It should also check that the key names match the placeholders the messages use.